When the licensing portal page has an empty production date field, writing the reviewed production values back to the unit fails. The empty text is treated as a value and cannot be parsed as a number, and every field after it is then never written. Empty date fields should simply be skipped so the remaining values still reach the unit. Also, ID fields holding non-numeric text should not be sent.

Right now WriteProductionDataToController only skips a date field when it is null. An empty ProdYear, ProdMonth or ProdDay is passed to Double.Parse, which throws on empty text. Because the writes run in order, that exception stops every later field. I will test the date fields with String.IsNullOrEmpty so an empty string counts as "no value", the same as null. I will also update the doc comment. The page-reading code has a related problem. Its conditions join a length check and Int32.TryParse with ||, so any non-empty text passes, even text that is not numeric. Changing the || to && keeps only whole numbers and leaves the property null otherwise. The comment that describes this needs rewriting to match.

The EOL test should call the write with ProdYear empty and ProdMonth "5" and assert that the port is reached. That proves the empty year no longer blocks the month. For this to work, PROD_M_Prod_Month probably has to be added to the test's EolVariables.